The API model types that the forge code relies on (user options, forge loadouts) now live under a new container name, and the rest of the client is moving to it. The forge definition code still names the old container, so it no longer lines up with the code that answers its requests. It should be updated to use the renamed model types, so that the project builds and the forge unlock, element, instant-forge and loadout lookups keep reaching their answering listeners. Forge behaviour must not change.

ForgeDefinition asks for user data through several Messenger broadcasts. It sends "DrameLor:GetSpecificUserOption" to fetch a single UserOption, either for the weapon, for the element being spent, or for the instant-forge option 4342. It sends "DrameLor:GetUserForgeLoadouts" to fetch a Dictionary<int, UserForgeLoadout> keyed by weapon option ID. Every one of these calls, and the locals that receive the results, names the model types through EndGamesAPIModels. The model container is being renamed to QuavaVoAPIModels across the project. The request code in EndGamesAPI and the lookups in EndGamesAPIUtilities are already switching over. This file still uses the old name.

That mismatch breaks the build if the old name is gone. There is a second, quieter risk. As I understand Messenger, it pairs a broadcast with listeners by the key string and also by the generic type arguments. If the listeners that answer "DrameLor:GetSpecificUserOption" and "DrameLor:GetUserForgeLoadouts" now register with QuavaVoAPIModels types, a broadcast typed with any other type arguments would probably find no listener. The ref result would then stay null, and the forge checks would return false as if the weapon were locked or had no loadouts. So the type arguments on each broadcast have to match the listener side exactly.

The fix is to replace EndGamesAPIModels with QuavaVoAPIModels wherever this file names a model type. That covers the UserOption locals in the forge check, the element check, the instant-forge path and the loadout-granting method. It also covers the Dictionary<int, UserForgeLoadout> declarations and the generic arguments of both Messenger calls in each place, plus the UserForgeLoadout out-variable used with TryGetValue. I could add a using alias that maps the old name onto the new one and leave the body untouched. I am not doing that. The other files are renamed in full, and an alias would leave the old name scattered around where a search for the new one would miss it. A straight rename keeps the whole project consistent.

Several things stay as they are. The message keys keep their "DrameLor:" prefix. The EndGamesAPI and EndGamesAPIUtilities class names are unchanged. Local names such as endAccountID remain, and so does every condition. The forge check still rejects a null or locked weapon option and a null loadout map. The element path still requires userElementOption.Count above zero. The instant-forge path still looks up option 4342 and requires a positive count. The loadout-granting method still treats a weapon with no saved loadout as an empty ForgeLoadout. Only type names change here, so the logic is the same.

Outside this file, every listener registration and broadcast for these keys needs to agree on the new types. The same holds for NetworkLobby_Client's PurchaseResponse and CombineTierResponse listeners, which use other keys, and for the rest of the model references still under the old name. I still need to search the project for leftover EndGamesAPIModels references. A stray one on the listener side would fail silently rather than at compile time.

For tests, the build has to succeed with no remaining references to the old container name. Beyond that, a test should stub the GetSpecificUserOption and GetUserForgeLoadouts listeners using the new types and check four things. A forge check fails for a locked weapon and passes for an unlocked one with a valid loadout. The instant-forge check returns false when option 4342 has a count of zero. A missing loadout map makes the forge check return false. The loadout-granting method falls back to an empty loadout for a weapon with no saved entry. Together these show that the broadcasts actually reach the listeners after the rename.